The depth effect drops the outermost left column and top row of the selection. Any sample whose offset lands on them comes back as transparent white, even though those pixels are inside the selection and hold real image data. This leaves a thin empty strip along the left and top of the extruded copy. Samples landing anywhere inside the bounds should use the source pixels there. High quality mode must keep working at those edges without reading outside the selection.

Right now the bounds test rejects any offset where x + dX is below minX + 1 or y + dY is below minY + 1. The comment explains why: in high quality mode the code reads the -1 neighbour in X and Y (p2, p3, p4) when the fractional part is negative. Staying one pixel in keeps those reads inside the surface. The cost is that a whole column and a whole row of valid source pixels can never be sampled. The right and bottom sides are tested against maxX - 1 and maxY - 1, and I am not touching those.

I would rather guard the reads themselves than keep the stricter bounds test. I relax the lower checks to minX and minY, and wherever the code reads x + iDX - 1 or y + iDY - 1 I clamp the coordinate with Math.Max to minX or minY. The coordinate only clamps when x + iDX lands on minX itself. With rounding half up and x + dX at least minX, I expect the -1 branch to be reached there only when the fraction is zero. dW or dH is then 1, so the clamped neighbour should carry no weight and the duplicate pixel does not change the blend. That claim rests on the exact rounding and the branch condition, which I should check. Changing only the bounds test would reintroduce out-of-range reads, so both parts have to change together.

A test should cover a depth and angle that put samples on the left and top edges of a selection. It should check that those pixels now come from the source rather than transparent white. It should also check that no read goes outside the selection in high quality mode. Integer and fractional offsets that land exactly on minX or minY are worth including.